The Lua wrapper classes are hard to read. Every registration call wraps its method group in an explicit `(LuaInterface.LuaCSFunction)` cast, and a few bodies carry upcasts that do nothing. The result is long, noisy lines that bury the member names Lua actually sees. I want the registration blocks cleaned up so they read plainly. Nothing Lua can observe should change: the same names bound to the same handlers.

In `UIBattleAnimViewWrap.Register`, each `L.RegFunction` call passes a method group such as `InitBattleView` or `CloseView`, or `LuaInterface.ToLua.op_ToString`, through an explicit `(LuaInterface.LuaCSFunction)` cast. The sibling wrappers do the same, both in `RegFunction` and in the getter/setter pairs given to `RegVar`. The parameter is probably typed `LuaCSFunction`, so C# converts the method group implicitly and the cast adds only noise. I'll check that `RegFunction` and `RegVar` have no overloads taking another delegate type. If they did, dropping the cast could make a call ambiguous or pick a different overload.

Rewriting the generator would also work, but for now the aim is just to make these files readable, so I'm simplifying the call sites directly. This file has only `RegFunction` calls. The same cleanup goes into the other wrappers along with a few redundant casts in method bodies. Examples are the `(UnityEngine.UI.Graphic)` upcast before `SetVerticesDirty` and the `(object)` hop around `CheckUnityObject`. Dropping the upcast only keeps the same dispatch if `TextPic` does not hide `SetVerticesDirty`, so I need to check that. Registration order, names, the `__eq` and `__tostring` metamethods, and `BeginClass`/`EndClass` stay the same. A test should register the class and confirm that each name, including `__eq` and `__tostring`, resolves to the same handler as before.